In the identifier deserialization helpers, the local list that each method builds and returns is named `obj` in both methods. The name says nothing about what it holds, which makes the recursive code harder to read and review. Each list should get a descriptive name, with behaviour unchanged.

DeserializeIdentifierNodes builds a List<IdentifierNode> called `obj`. It returns the list empty when the collection element is null, and otherwise adds an IdentNode for each xmlIdentifier child. Each node is made by parsing attIdentifier with IDT.Parse, recursing into the child, and attaching the paths from DeserializeIdentifierPaths. DeserializeIdentifierPaths also uses `obj`, for its List<IdentifierPath>, filled by calling IDT.ParsePath on each xmlPath element. The generic name is harmless but misleading, especially with the recursion, where a reader has to track which list is which. I'll rename it to `nodes` in the first method and `result` in the second.

This is a pure rename of locals, so nothing outside these methods is affected. The existing edge cases stay exactly as they are. A null collection still gives an empty list, not null. DeserializeIdentifierPaths still returns null when there are no path elements. Existing deserialization tests should pass unchanged. If any are missing, one should cover the null-versus-empty distinction between the two methods.